Page navigation in the game finish screen sets Guider.game to bare integers such as 1, 3, 13 and 2. These numbers mean nothing to a reader, and they can silently fall out of sync with the page ids that the page controller uses elsewhere. The code should refer to pages by readable names.

In GameFinsh, toWuqi sets Guider.game to 1 and toZhuangbei sets it to 3, and both then call OnButtonBack. The method switch sets 13 for "startSnipe" and 2 for "startMain". These numbers are the same page indices passed to PageController.EnterPage and compared against PageController.Cpage across the menus: weapon, character, sniper stage and round. Because each file keeps its own copy of the literals, nobody can see what a value means, and renumbering a page would break callers one by one. I'll use the named page constants on PageController, and the same constants are being used for these pages in SnipChoose, ChooseRound and the other scripts. I'm keeping the existing spelling CHAACTER, even though it's unclear, so that this file matches its other users.

This is a pure rename. Each constant has to equal the literal it replaces, so WEAPON is 1, CHAACTER is 3, ROUND is 2 and SNIPER_STAGE is 13. That keeps the behaviour the same. A quick check that those constants hold those values is the main thing worth testing. Navigating from the finish screen to weapons and to equipment should still land on the same pages as before.